The test harness starts each flight with the channel's settings reset, but a box left up by the previous test can survive into the next flight, so tests are not independent. Opening his box now builds a newsroom whose models are read on a background thread. Tests that step simulated frames finish before that reading does, so the newsroom never appears. Tests also have no way to see the newsroom's state. Each flight should start with the box down. Pressing Alt+N should leave the newsroom past its first loading stage, and tests should be able to read its status.

Today Flight turns the "on" toggle off only when it is already on, stepping one frame when it does. It then goes to the main menu, resets the sliders, choices and captions, and turns "on" back on before it loads the flight scene. After loading it steps one frame. Because the channel is already on when the flight loads, that first frame runs with the channel live. Whatever box the last flight left up is probably carried straight into the new one instead of being dropped. I want the channel off through the load and the first flight frame, so that frame forgets the old box, and switched on only afterwards. Setting the toggle to false without checking first is simpler, and the frame after loading does the forgetting, so the extra step inside the check isn't needed.

AltN presses Alt+N and steps one frame. The newsroom now reads its models, such as the suit and microphone meshes, on a worker thread. Engine.Step advances game time without any real time passing, so a test can run many frames before the thread has read anything. I considered making each caller loop on frames of Play.Frame, which ScreenTests' Built does for drawing. But AltN is the shared entry point, and stepping normal frames would push timers like the static and the grow animation ahead. So after the key I loop with a 1 ms sleep and a zero-length step while Studio.Said is still "being made (1 of 4)". That gives the thread wall time without moving game time. It is capped at 10 seconds so a broken read fails the test instead of hanging it. I match only that first-stage text, so later stages, the "built" message and a failed build all end the wait.

To read Said I need the Studio. I add a News property that finds the first News component on Engine.Roots, and a Studio property. The Studio sits in a private field named "studio", so I read it by reflection through a small Field helper that other tests can reuse. If no News exists yet, News is null and Field will throw. AltN is only called in a flight, so that should be fine, but it's worth keeping in mind.

The tests should pin down that the newsroom reports "built, jaw bn_lowerJaw01" shortly after AltN and a short run. They should also check that a second Flight in the same process starts with no box drawn, and that AltN returns quickly when the build fails.